Several private fields in the Digi device class use Hungarian prefixes that do not match their types. The three IPAddress fields behind the IPAddress, SubnetMask and Gateway properties are named m_sIpAddress, m_sSubnetMask and m_sGateway, and the s prefix suggests they are strings. This misleads anyone reading the class, especially around code that parses strings into these fields or compares them with strings. The field names should describe what the fields actually hold. Public properties, constructor parameters and behaviour must stay exactly as they are, so callers are not affected.

The class keeps the device address, subnet mask and gateway in three IPAddress fields that carry an s prefix. Both constructors fill them with IPAddress.Parse from string arguments. The public properties IPAddress, SubnetMask and Gateway read and write them. The Description getter calls ToString on the address field and compares the result with SYTERIADemo.IpAddress. Elsewhere in the class the prefix convention holds: m_sMacAddress and m_sDeviceType are strings, m_bIsLocal is a bool. So the s on the three IPAddress fields is simply wrong, and it is confusing in exactly the places where strings and IPAddress values sit next to each other.

I am renaming them to m_IpAddress, m_SubnetMask and m_Gateway. I am not inventing a prefix for IPAddress, which matches the existing m_DigiDeviceType and m_chipset fields that have none. The other obvious option, storing the values as strings so the old names become accurate, would change the public property types and move the parse failures out of the constructors. That is a behaviour change I don't want. The comment in the first constructor about IPAddress.Parse throwing on null or malformed text still holds and stays.

The fields are private, so the rename only touches this file. The references are the field declarations, the two constructors, the three property bodies and the address comparison in Description. I'll go through the whole class in case anything else uses the old names. Reflection-based test helpers in this project reach fields by string name, like Helpers.Field, so I still need to check whether any test names these three fields. The same cleanup goes for a few other misleading names nearby, such as nDefault, lhs and sPort on a UInt16, and for designer-wired handler names like btnSmWrite_Click. Those need their designer wiring and test references kept in step.

No behaviour should change. Existing tests should pass unchanged. A useful check is that each constructor still exposes the parsed address, mask and gateway through the properties. Malformed input should still make construction throw. Description should still return "SYTERIA Test Modem" when the address equals SYTERIADemo.IpAddress.